Several identifiers in the codebase are misspelled: the clipboard-reading method is called "FromClipbord", the skill cuff dictionary on BaseData is "SkillCaffDataMap", and there are others such as "Chenge", "supress", "Resouce" and "mosPos". Fix the spellings so the code reads correctly and is easier to search.

The equipment clip's static factory, FromClipbord, reads Clipboard.GetText and validates it. When an entry's kind is KINDS[0], it resolves each name in SkillCuffs through basedata.SkillCaffDataMap. Both names are typos. They work, but anyone searching for "Clipboard" or "Cuff" misses them. This is a pure rename with no change in behaviour. The method becomes FromClipboard and the property becomes SkillCuffDataMap. The lookup logic, including the error branch for unknown cuffs, stays as it is.

Because these are public members, every reference must be renamed at the same time, or the build breaks. The property is declared and assigned in BaseData. A caller elsewhere goes through FeriasTextClip.FromClipbord. I'm fixing the other misspellings in the same pass: ChengeCondition, supressSelectedIndexChanged, FormatResouce and mosPos. I still need to search the whole project for any remaining uses, including designer files and reflection by name. No new test is needed beyond a clean compile. Existing clipboard-import behaviour should stay identical.